The test suites share helpers that are scattered and named inconsistently. CoreFoundation tests set private fields with one helper. Director tests reach through the Timeline helper for its own `Set`/`Get`. Some tests boot the app by hand. Test authors should get one common base for engine-backed tests that offers reflection-style field access and app startup under the same names everywhere. That way fixtures read alike and are easier to write and maintain.

At present MappingTests derives from AppTest and sets private serialized fields such as curve1, curve2, gradient1 and gradient2 through an inherited SetField. Director tests do the same job through Timeline.Set and Timeline.Get, which take dotted paths like "value.value.curve1" and "enter.targetUObject". UtilityTests builds the launcher scene and then spins EngineLoop.RunUntil on App.IsInitialized itself. Three spellings for one idea is the friction I want to remove. I'll make the tests derive from EngineTest and have that base expose Set and Get (path-aware, so the Director calls keep working) plus a StartApp helper. Then every fixture calls the same names.

I'm choosing a rename onto a base class over keeping SetField alongside the new names. Keeping both would leave two ways to do the same thing, and the point is to converge. Timeline's static helpers probably move into or forward to the base. The extension method TargetAgentObject still needs a look, because it is static and can't use inherited members. Every fixture that derived from AppTest has to switch: Pool, Atom, SDK, Scene, Agent, Input, Camera, Utility, Variable, Mapping. CameraTests also drops an unused using. In this file nothing behavioural changes. ScalableFloatReadsItsSource and the gradient loop-mode test should still pass with identical expectations. That would confirm Set handles a plain single-segment field name just as SetField did.